Replies from the meter are not checked before their contents are used. We need a way to take a complete reply frame and decide whether it is valid: correct header, trailer, length and checksum. Only a valid frame should give up its data area. That lets the main window safely pass replies to the active function view. Garbled or truncated serial input must be rejected, not parsed.

Today the helper only builds outgoing frames. It writes the header, then 0x00 0x00 0x20 0x4B and the control byte, a two-byte big-endian data length, the data, a two-byte checksum from Sum over everything so far, and the trailer. Nothing reads a frame back. The main window is being changed to track a pending instruction and to hand replies to views, so it needs one place that checks an incoming frame against the same layout. I'd rather put that check next to the builder than scatter parsing across views. The builder and the checker then share Header, Trailer and Sum, and the two stay in step.

The check works like this. Reject null input or anything under 16 bytes before indexing. Read the length from bytes 10 and 11, and require the total to be exactly length + 16. Then compare the header bytes, the two trailer bytes at 14+length, and the checksum at 12+length against Sum over the first 12+length bytes. Sum may exceed 16 bits, so the comparison masks with 0xFFFF. I'll mask in the builder too, so both sides clearly use the same two bytes. The exact-length rule means a buffer with extra bytes fails, so whatever splits the serial stream probably needs a look. Tests should cover three things: a frame from AssemblySendInstruction round-trips to its data, one bumped checksum byte makes it fail, and a short fragment fails.